On the mate suggestions page, a failed request breaks the screen. If loading the followers list fails, the busy indicator never clears. If a Follow or Unfollow call fails, the full-screen loader popup stays open and blocks the app. Failures from the throttled search box also go unnoticed.

A failed load or follow/unfollow should leave the page usable: the busy state clears, any loader popup is hidden, the rows already on screen stay, and the error is logged. The sibling mate pages have the same problem and should behave the same way.

Right now `DownloadDataAsync` sets `IsBusy = true`, awaits `_userService.GetPersonFollowers`, then sets `MAXITEMS`, refills `RalneliaMates`, sets `IsFiltered` and dismisses the keyboard. `IsBusy = false` sits only at the very end. If the service call throws, none of the later code runs, so `IsBusy` stays true and the exception goes up to the caller. That is the stuck spinner. The list is cleared only after the new page arrives, so a failure already leaves the old rows in place. I want to keep that.

I will wrap the body in try/catch/finally. The catch logs through `_logService.LogError` under a name that identifies this page model and method. The finally resets `IsBusy`, so it clears whether the call succeeds or fails. I am not rethrowing. Every caller, including the Follow and Unfollow paths and the search, then gets a method that always returns the page to a usable state. That seems better than making each caller clean up `IsBusy`.

In `OpenRalneliaMateAsync`, the Follow and Unfollow cases push `MainLoader` and then await the add or remove call. There is even a comment saying a throw leaves the popup open and skips the reload. I will wrap the whole switch in a try whose catch calls `HideLoaderAsync` and logs. On failure the reload is still skipped, which is fine because nothing changed on the server. There are two edge cases. First, the "View Profile" case never pushes a loader, so a navigation failure would call `HideLoaderAsync` with nothing open. Second, if pushing `CheckPopup` throws after the loader is already hidden, the catch calls it a second time. I still need to check that `HideLoaderAsync` handles having no loader open. A reload failure after a successful follow is now logged inside `DownloadDataAsync`, so it never reaches this catch.

The throttled search has a subtler bug. `Task.Delay(...).ContinueWith(async task => await SearchAsync(), ...)` returns a `Task<Task>`. Awaiting it only waits for the lambda to start, so the search runs unobserved and the surrounding bare `catch` never sees its exceptions. Adding `.Unwrap()` makes the await cover the search itself. I am keeping `ContinueWith` with `OnlyOnRanToCompletion` and `TaskScheduler.FromCurrentSynchronizationContext()` rather than rewriting it as a plain awaited delay. That combination already encodes "skip when cancelled, run on the UI context," and the cancellation path through the bare catch stays as it is. With the unwrap in place, search failures are logged by `DownloadDataAsync`, and the swallowing catch mostly handles cancellation. The comments need updating to say this.

The same pattern exists in the other mate page models: the following list, the general mate search, and the profile page. In the profile page, the catch in `InitializeAsync` only logs and leaves the loader up. Each of those needs the same try/catch/finally around its download, a hide of the loader in its action catch, and the unwrap in its throttle, so all the pages behave alike. I will also revise the stale comments that describe the old failure behaviour. The profile page's dialog title reads `Person`, so its doc comment should say that a person who failed to load gives an empty title.

Tests should use a user service that throws. For a throwing `GetPersonFollowers`, they should assert that `IsBusy` ends false, `RalneliaMates` keeps its previous rows, and an error is logged. For a throwing `AddRalneliaMateAsync` or `RemoveRalneliaMateAsync`, they should assert that the loader is hidden and no reload happens. For the throttle, two keystrokes within the delay should run the search once, and a throwing search should be logged rather than lost.